The cscpi and secpi helpers cast the result of 1 / r back to Extended. That cast adds noise and looks like a needed conversion. This is part of a wider tidy-up of the wrapper code. The helpers should read as plainly as the others and return exactly what they return now.

Right now cscpi and secpi put the native sin(pi*x) or cos(pi*x) into a fresh Extended r and return (Extended)(1 / r). The methods are declared to return Extended, so the cast only does something if 1 / r yields some other type. I need to confirm that the int-by-Extended division operator already returns Extended. If it does, the cast changes nothing, and I can return 1 / r directly without changing behaviour. If it doesn't, the code won't compile, and the compiler will tell me. The edge cases stay as they are: integer x for cscpi and half-integer x for secpi still give whatever Extended division by zero gives.

The same cleanup runs through related wrappers. Temporaries called xx or acc become res or are inlined. Unused status variables go, along with the unused Complex_ARB alias. The pow1p doc comment also goes. A test should check that cscpi and secpi match 1/sinpi and 1/cospi at ordinary points, and that the zero-denominator inputs behave the same before and after.